If a user picks the Local datacenter for Branovik SSO while the sign-in page cannot be fetched, the app should show "The sign-in page could not be loaded." and let them dismiss it, without crashing. Today nothing covers this failure.

The current helper `OpenSsoPage` runs the whole flow in one piece. It waits for `LoginChoiceDialog`, taps Branovik SSO, types the username, picks `ddlCountry Local` and taps `btnLogin`, then waits for the password field of the SSO page. A test for the failure case needs the same steps up to the login tap, but it must not wait for a page that never arrives. So I split the submission into its own `SubmitDatacenter`, and `OpenSsoPage` calls it and then waits for "field password" as it does now. Existing callers keep the same behaviour.

To make the page unfetchable, I restart the backend with `RestartServerAsync(withAtom: false)`. That leaves the app's Atom port closed, so the SSO page fetch fails. The test should wait for "The sign-in page could not be loaded.", answer OK, and assert that `app.Phone.Crashes` is empty. Whether the app's fetch path already reports this error, or needs a change, still needs a look.